On the wellness program page, two delete handlers act without checking the user's delete permission: the one that deletes a program master, and the one that removes an uploaded file. A user who may not delete can still trigger either by posting to the handler directly. Both should refuse when delete is not permitted, and neither should change anything. Separately, the program type, sub-type and MHI indicator lists are loaded fire-and-forget. The page can finish rendering before those lists are filled, and any errors are lost. Loading should finish before the page continues.

The page already has an `AllowDelete` flag, probably set from the user's rights. Today only the UI pays attention to it. The program-master delete handler decodes `ProgramMasterId`, checks that it is non-empty and that the converted id is positive, and then goes on to `IsProgramMasterUsed` and the delete itself. The file-removal handler starts building a `HealthLibraryDB` and reading the upload configuration without any permission check. A direct post therefore goes through.

For the program-master delete, I'll add `AllowDelete` as the first term of the existing condition. Whatever the code already does when that condition fails then also happens for users without permission, so I don't need a second refusal path. For the file handler, I'll return `new JsonResult(0)` right at the top when `AllowDelete` is false, before any database object or path work. I'm assuming callers read 0 as "nothing done"; that still needs a check against the script that calls this handler.

The other problem is that `BindProgramTypeList`, `BindProgramSubTypeList` and `ListMHICategoryIndicator` are `async void`. Callers can't await them, so the surrounding `try` never sees their exceptions, and the load method moves on while the dropdowns may still be empty. I'll change them to return `Task` and await them at both call sites: the sub-type bind inside the edit branch, and the type list and MHI indicator calls in the load method. `BindProgramCategoryList` isn't marked async in the load method's calls, so I'll leave it alone. I also need to search the project for any other callers of these three methods. A call that isn't awaited would still compile, but with a warning, and it would keep the fire-and-forget behaviour.

Tests should check three things. With `AllowDelete` false, the program-master delete must never call `IsProgramMasterUsed` or delete anything. With `AllowDelete` false, the file handler must return 0 and leave files untouched. With `AllowDelete` true, both must behave as before. For loading, a test should confirm the program type and MHI lists are filled when the load method returns, and that the sub-type list is filled in edit mode when `ProgramSubTypeId` is greater than 0.